Several listeners in the client never react. The shop's connection indicator ignores the server connection being made or lost. Code waiting on the player's preferences or on the profile finishing loading never hears about it. After buying a team in the store, for example, its description should switch to showing it owned, but nothing refreshes it. These hooks should fire when the network layer actually reports those moments, so screens update without reopening them.

In the Events class, SM_BroadcastBlitzAnowser, OnPreferences and OnProfileLoaded are each bound to their own literal key: "SM_BroadcastBlitzAnowser", "OnPreferences" and "OnProfileLoaded". The neighbouring entries already reuse keys that something really sends. SM_CardInfo uses Constants.EventExtraCardInfoRequested, SM_BroadcastBlitzAnowserProgress uses EventId.ExtraСardsQuantityPlayerAvailable, and OnCoinsChanged uses EventId.GameBalanceChanged. That suggests these three literals are probably never broadcast, so anything subscribed to them stays silent.

I could add new broadcasts under the old names inside the network code. That would duplicate signals that already exist. I would rather point each hook at the key the network side already raises. The connection hook becomes GameEvent.NetworkController_IsConnectedChange, which fires when NetworkController.IsConnected changes. OnPreferences becomes Consts.USER_SCORE_LOADED, the key NetworkController.OnPreferences answers under. OnProfileLoaded becomes "NET_COMPLETE". The hook names stay as they are, so subscribers need no edits.

A few things still need a look. OnProfileLoaded is a Hook<bool>, so whatever sends "NET_COMPLETE" has to pass a matching bool, and I should check that. The connection key is a const string, so GameEvent.NetworkController_IsConnectedChange must also be a compile-time constant. The same silent-key problem probably exists elsewhere. EventConstants.PLAYER_UPDATE_PREFERENCES should also move to Consts.USER_SCORE_LOADED, and Constants.EventListOfFriends should move to Events.SUCCESS_FRIEND_REQUEST. Sharing one key means every listener on it now runs together, so I need to check that none of them conflict.

For a test, I'll extend the shop buy flow. After buying team_2_pirates, the TeamDescriptionPopup should, within a RunUntil, show labelOwned active and hide buttonBuy. That refresh probably depends on one of these hooks now firing.